In the fade coroutines, the local flag named `isFinish` starts as true and is set to false when the animation finishes. The name reads as the opposite of what it means, so a check like `if(isFinish)` looks wrong. The flag should be renamed so the code says what it does.

In `alphaFadingProc`, the flag begins as true. The `an.AddOnFinish` callback sets it to false before it calls `onFinish`. Each loop pass calls `an.Frame()` and then updates the sprite's alpha only while the flag is still true. So the flag really means "still running". A reader sees `if(isFinish)` applying alpha and takes it as "apply alpha once finished", which is backwards. The same pattern repeats in the Image fade and in the plain frame-driving coroutine, where `if(!isFinish)` leads to `yield break`.

I could flip the flag's polarity to match the name, but that changes every assignment and condition, and each one is a chance to break behaviour. Renaming to `isRunning` keeps the values, the callback order and the loop logic exactly the same. This is a pure rename, so it needs no new test. Existing fade tests, if there are any, should still pass. I'll apply it the same way in each sibling coroutine so they read alike.